On the hardware page for devices without fingerprint records, entering a device number that has no matching channel record crashes the page. It crashes when the search loads and again when either of the two device-communication actions is triggered, with an unhandled null reference instead of a readable error. Unknown device numbers should be handled gracefully. The attendance and absence grids should simply not be filled, and the device actions should stop early with a short "no information exists" style message in the page's message box, so operators understand what happened.

On a search postback, the page looks up the channel with CHANNEL_GetOneRow using the number in txtWOFNG_DEVICENO. Right after that it calls FillgdvWithFingerPrint and FillgdvWithoutFingerPrint with obj.DEVICENUM, and only then checks obj for null. If the number matches no channel, the dereference throws before the existing else branch ever runs. The second block has the same problem, and one more: when objWOFNG.Count is zero it sets "اطلاعات یافت نشد" and then calls FillgdvWithFingerPrint on obj without checking it. Further down, two handlers load objCH the same way and go on into the device communication setup, with BaudRate at 115200 and a result short, so a missing channel probably fails there as well.

For the load paths, the simplest fix is to move both grid fills inside the existing if (obj != null) block. That way the else branch keeps its current behaviour, whatever that is. In the empty-objWOFNG case I guard the one call inline, so the "not found" message is still set even when obj is null. I don't want to throw or redirect, because the page already reports problems through UcMessageBox1. In the two device handlers I return early after setting UcMessageBox1.Text to "اطلاعاتی وجود ندارد", before any connection parameters are used. short.Parse on non-numeric input can still throw, but that is a separate concern and I'm not changing it here.

A test should cover each path with a device number that has no CHANNEL row. The search postback should not throw and should leave the grids unfilled. The empty-result path should still show "اطلاعات یافت نشد". Both device actions should show the new message and never reach the communication code. With a valid device number, the behaviour should stay exactly as it is now.